Star lookups in the SAO catalogue miss stars when the search centre sits near 0/360 degrees of right ascension. A field just below 360° does not get stars from zones that begin at 0°, and the reverse also happens, so plots near that line come out with gaps. Separately, if loading the catalogue fails partway, the first catalogue file can stay open. Searches should work across the RA seam, and a failed load should leave no file open.

Right now `FindStars` keeps a zone only when `center.Alpha` falls inside the zone's `MinRa`..`MaxRa` box, widened on each side by `searchRadius / 3600`. It does the same check on declination. Right ascension wraps at 360, but the box test treats it as a straight line. So a centre at about 359.99 never matches a zone starting at 0, and a centre near 0 never matches a zone ending at 360. I'll keep the current test and OR in two wrapped cases. One compares `MinRa` minus the radius against `center.Alpha - 360`. The other compares `MaxRa` plus the radius against `center.Alpha + 360`. The declination clause still ANDs with the whole RA condition. I'm not reducing everything into a single modular difference, because shifting the centre by 360 is the smallest change. The Tycho-2 search and the DSS image filter get matching seam fixes. Tests should cover three cases: a centre just under 360 should find a star in a zone that starts at 0, a centre just above 0 should find a star near 360, and a centre around 180 should return exactly what it does today.

The loader opens a `StreamReader` inside the `try` as a local, so the `catch` cannot see it. A bad line or a missing second file then leaves the first file open. I'll declare the reader before the `try` and close it in the `catch` when it is not null. The success path probably already closes it, but that still needs a look. A test can force a load failure and then check that `fileNameI` can be reopened for writing.